There is no direct way to get tag reference data for an annotation. Callers cannot build a TagReference from values they already have, such as the tag, disambiguation tag, annotation, inner, outer and attachment points, and handle box. They also cannot build an AnnotationData straight from an annotation or from a list of existing references. I want a reference set covering every connect point tag of an annotation, with disambiguation tags filled in and paired references linked. I also want a set built only from chosen references. Two unused using aliases at the top of the file should go as well.

Today TagReference is built through its static CreateTagReference factory, which takes a tag, the annotation, an index and the useInnerPoint flag. AnnotationData keeps an annotation, a dictionary keyed by IAnnotationConnectPointTag, and a useInnerPoint flag, but I need to check how that dictionary gets filled now. The aliases for ICursor and Graphics seem to be leftovers. I still need to confirm nothing in the file uses them before deleting them.

For TagReference I'll add a plain constructor that assigns all seven fields: tag, disambiguityTag, annotation, innerPoint, outerPoint, attachmentPoint and handleBox. It does no computation. That lets code that already has the geometry, such as a copy or a test, build a reference without going through the factory.

For AnnotationData I want two constructors. The first takes an annotation and an optional useInnerPoint that defaults to false. It loops over annotation.ConnectPointTags and calls CreateTagReference with index 0 for each tag. Tags where the factory returns null are skipped. When annotation.TryGetDisambiguationTag succeeds, it sets DisambiguityTag; either way it stores the reference under its tag, and after the loop it calls LinkPairedTagReferences once. I reuse the factory rather than computing points here so the geometry logic stays in one place. Passing 0 as the index is an assumption I should check against what the factory does with it. The second constructor takes an IList<TagReference> that the caller has already linked, so it does not relink them. It skips nulls and takes the annotation from the first non-null entry. If the list is empty or all null, the annotation stays null. useInnerPoint is left at its default, which may not match the references passed in. Duplicate tags overwrite earlier entries.

Tests should check several things. An annotation with several tags should give one dictionary entry per tag, with disambiguation tags set and pairs linked. A tag whose factory call returns null should be absent. The list constructor should keep exactly the non-null references, take its annotation from the first one, and leave the annotation null for an empty list. The plain TagReference constructor should round-trip every value it is given. I also need to confirm that DisambiguityTag has a setter and that LinkPairedTagReferences works with the dictionary built this way.